The event provider for the configuration form finds its COM connection point with a hand-written 16-byte array for the event interface ID. Nobody can read or check it, and it can silently drift from the interop definition of _IConfFormEvents. The lookup should take the ID from that interface itself, and the surrounding code should be tidied for readability.

Right now, when the provider sets up its connection point, it builds a Guid from a literal byte array. It passes that Guid to FindConnectionPoint on m_ConnectionPointContainer. Then it casts the returned pcp to IConnectionPoint, even though pcp is already declared as that type. The byte table is opaque, and it is a separate copy of an identity that the interop assembly already carries. If the type library is regenerated or the interface changes, the literal goes stale. FindConnectionPoint would then fail at runtime with nothing obvious to point at. I'll take the ID from typeof(nxSetupInterfaceLib._IConfFormEvents).GUID, so the interop type's GUID attribute is the single source of truth. Before relying on that, I still need to confirm the interop type really carries the GUID the COM server exposes. I'll also rename the local from tmp to guid and drop the redundant cast.

While I'm in the file, I'll rename the constructor parameter connectionPointContainer_ to connectionPointContainer. Its trailing underscore is unclear and serves no purpose. This is source-only, and C# callers that use named arguments would need a look, though probably there are none. A test should confirm that advising a sink on a real container still succeeds and that events from the form still reach it.